PLANET barcodes can't be produced today. Only POSTNET is supported, and PLANET is the same symbol (same framing and check digit) with the tall and short bars of each digit swapped. We want PLANET output alongside POSTNET, without duplicating the POSTNET logic. Any encoder's digit patterns should also be ready as soon as it is created.

PostnetBarcode keeps a BarPatterns hashtable mapping each digit to a five-bar pattern, such as '7' to "10001" and '9' to "10100". It is filled in InitializePatterns, but the class has no constructor that calls it, so rendering depends on something else having run it first. PLANET reuses the same framing, hyphen stripping and check digit. Only the per-digit table differs: each PLANET pattern is the bitwise complement of the POSTNET one, for example '7' becomes "01110".

So I'll give PostnetBarcode a constructor that calls InitializePatterns, and add a sealed subclass that overrides only InitializePatterns with the complemented table. The subclass name DigitPatternTable is unclear; it is the PLANET encoder. I'm not copying the whole class, because that would duplicate the rendering and check-digit code. The override relies on InitializePatterns being virtual up the hierarchy, which still needs a look. Calling it from the base constructor is acceptable because the override only assigns BarPatterns. PostnetEncoder gets the same constructor treatment. Tests should check that every PLANET digit has three tall bars and is the exact complement of its POSTNET pattern, and that the check digit matches POSTNET for the same input.